The count this method computes (first-kind items minus the items not of the second kind) can come out negative. A negative count makes no sense to callers, so the method should report zero whenever that difference falls below zero.

Right now the method asks the connection for a total count, then for the count of a second kind of item. It subtracts to get otherCount and returns firstKindCount minus otherCount, wrapped as an int result. Nothing stops that difference from going negative. If there are more "other" items than first-kind items, the result reports a negative quantity. That is not a meaningful count, and it would probably mislead any caller that displays or sums it.

The simplest fix is to clamp the returned value at zero with Math.Max(0, …) where the result is built. The query logic stays as it is. Two sibling methods elsewhere compute the same kind of difference, one of them the file/folder attachment calculation, and they need the same clamp so the three agree. Tests should pin three cases: a negative difference yields zero, a difference of exactly zero stays zero, and a positive difference is returned unchanged.